Several small FreeCell glitches need fixing. Tapping Replay, or Redeal in the "deal in progress" prompt, twice in quick succession counts more than one game in the statistics. Pressing Escape while the New menu is still opening leaves the menu in the wrong place the next time it opens. After switching to left-hand layout, a rejected drag from a free cell may not return the card to that cell's new position. On a second win in the same session, the win label should stay fully visible instead of fading. Each glitch makes the game look broken or corrupts the player's records.

The FreeCell tests already open the New menu, replay a deal, start a daily goal through the Redeal prompt, switch to left-hand layout, and win once. None of them probes the edges where these bugs live: a double tap on a confirming button, a menu dismissed mid-animation, a drag straight after a layout flip, and a win label watched over time. Each of these needs its own check and a fix in the game code.

For the double tap, the Replay and Redeal handlers probably start the new deal and record a played game, but they stay clickable until the panel finishes closing. A second click in that window counts again. I would rather guard the action itself so it runs once per open panel than lengthen a disable or hide delay, which would only narrow the window. I can read the count from "statistics.adv" with a BufferSonic, take the first long, and expect exactly one more game after Replay, and exactly 1 after Redeal.

For the menu, the New menu probably slides in with a tween. If Escape arrives after 0.1 s, the close probably starts from the half-moved position, or the open tween keeps writing afterwards, so the stored resting position drifts. The fix is to stop the running tween when closing and always open and close relative to a fixed resting position, not the current one. The test records MenuBottom's position after a normal open, then opens it, escapes after 0.1 s, reopens it, and expects the same position.

For the layout flip, a rejected drag probably sends the card back to a cached origin taken before the flip. Dragging 9c from its free cell onto 8s is not a legal move, so the card must end on FreeCell0 again. The return target should come from the pile's current transform when the drag is released. The Klondike side gets the same check with 2c onto 8h in its settings test, so the shared drag code probably needs the fix rather than a FreeCell-only patch.

For the win label, after the second win (after the stats view, Escape, a tap on Table and TestWin), a fade or blink from the first win may still be running, or is started again, and lowers the label's alpha. Stopping it on reset should keep alpha at 1. The test samples WinLabel's color alpha four times, 0.15 s apart, after a one-second wait. Other shared fixes, such as nested save folders, Klondike undo flips and the record move count, are covered by their own tests elsewhere.